CreateObjectsOverTimeResult has two problems. When its timer fires with no target cache set, it still takes an object from the pool before logging the error and giving up, so pooled objects leak. Copies of the result also lose the forwarded-events list, the notify-owner-on-creation setting and the animator setting, so cloned results behave differently from the one they were made from.

In OnTimerEnd the code gets the PoolManager and requests newObject first. Only after that does it check m_targetCache and log "OnTimerEnd -- No target cache set". A missing cache therefore uses up a pooled object that nothing ever returns. The existing comment even records this. I could return the object to the pool inside the failing branch, but the cache check needs nothing from the new object. Moving the guard to the top of the method is simpler and means nothing is taken at all. The log message stays as it is, the `!newObject` early return stays where it is, and I'll rewrite the comment so it matches the new order.

In the copy method only m_objectPrefab and m_fDelayTime are copied, along with the requirements handling. m_forwardedEvents, m_bNotifyOwnerOnObjectCreation and m_bEnableAnimator fall back to their defaults on the copy. I'll assign all three. m_forwardedEvents is probably a reference type, so the copy will share the same collection. That seems acceptable if it is configuration only, but it is worth checking. A test should show that a null target cache takes nothing from the pool and that a copy keeps all three settings.